The RadialProgressBar control template builder is defined inside this resources class and also elsewhere in the project, so the builds disagree on where the template comes from. There should be one definition of that builder, so the project compiles cleanly and the progress ring's template resolves consistently.

Right now this nested class holds a shared static __nameScope and a private static Build_ResDicΞ0_StyΞ4_Set_ValΞ0_ConTem(owner, settings). That method only news up __Resources.__RadialProgressBar_a62be65bfa0c98d81a5072c47da51e5c.__ResDicΞ0_StyΞ4_Set_ValΞ0_ConTem and calls its Build. The other files now define that nested type in the __Resources namespace. There, Build hands off to the RadialProgressBarRDSC0 builder. The wrapper here adds nothing beyond one more indirection. It is probably duplicated by the same-named builder in another partial of this class, or it simply has no caller, so removing it is the simplest fix.

I keep __nameScope, since other members of the class may still use it. Before deleting, I need to check that every reference to this builder now resolves to a single definition. For a test, I would pin down that the project builds and that applying the RadialProgressBar style produces a templated control with its template parts present.